When a station reports a clear sky, so its weather has no cloud layers, encoding that weather for FS9 produces an empty default result instead of real weather. A clear-sky report should come out as proper weather with no cloud layers, so clear conditions actually reach the simulator.

EncodeforFS9 runs its whole body inside a Try with an empty Catch. Any exception makes it return a default Store_Type, and that includes WxStruct.Clouds being Nothing. A missing Clouds array is probably how a clear sky shows up. So clear weather takes the same silent failure path as corrupt data, and the sim gets nothing useful. I will set Clouds to an empty CloudType array before the Try when it is Nothing. I do not want to scatter Nothing checks through every loop over cloud layers. With an empty array, the existing loops over UBound simply run zero times and the encoder writes no cloud layers.

Missing Layers is a different case. It stays an error that falls into the Catch, and the comment should now say only that. WxStruct is passed ByVal, but it is probably a structure, so replacing Clouds only touches the local copy. That still needs a check. A test should encode weather with Clouds set to Nothing and confirm the result is not the default and has zero cloud layers.